The lookup table that maps each easing type and in/out variant to its easing function is hard to read and maintain. Every one of its 33 entries carries an explicit cast to EaseFunc, so each row is mostly noise, and adding or checking a row means wading through repeated casts. I'd like the table to list just the method groups (Linear.easeIn, Back.easeOut, and so on) in the same order and shape. Behaviour must not change: GetEaseFunc should return exactly the same function for every EaseType and InOutType pair as it does today.

Right now func_arr is a two-dimensional EaseFunc array indexed by EaseType, then InOutType, as the comment says. It has eleven rows, Linear through Strong, and each row holds easeIn, easeOut and easeInOut in that order. Every element is wrapped in an explicit (EaseFunc) cast. The casts are redundant. Because the array creation expression names its element type, new EaseFunc[,], each initializer element is converted to EaseFunc. C# converts method groups to a compatible delegate type implicitly, so the casts add only visual clutter.

I'll drop the casts and leave everything else as it is: the row order, the column order, the trailing comma and the declared type. The row order has to match the EaseType enum, and the column order has to match InOutType, since GetEaseFunc probably indexes the array directly with those enum values. Keeping the order fixed is the whole point. I won't reorder or regroup anything in the same edit. A broader rewrite, such as a dictionary keyed on the enum pair, could also fix readability, but it would change the lookup path and risk mismatches.

There is one edge case. If any of these easeIn, easeOut or easeInOut methods has overloads, the implicit conversion still chooses the overload that matches EaseFunc's signature, just as the cast did. If some method doesn't match the signature at all, compilation fails either way. I still need to confirm the project builds cleanly. No other file needs to change. A useful test walks every EaseType and InOutType combination through GetEaseFunc and checks that it returns the expected method, or at least a non-null delegate whose output at a few sample times matches the named easing class.